The Hugin export plugin has two problems. First, it keeps memory from every stitched frame it writes, so long exports use more and more memory. Second, it crashes when the Quality setting has no space, such as "500kbps" or a bare number. Exports should release each frame once it is written, and such a Quality value should fall back to the default bit rate instead of failing.

In the per-frame loop, a stitched bitmap, stitchbmp, is locked into bmpData to build the message written to "cam1". The timestamp is then advanced, and the bitmap is neither unlocked nor disposed. Each frame therefore leaves a locked GDI bitmap behind until the finalizer runs, which probably explains the memory growth on long exports. I will call UnlockBits(bmpData) and then Dispose right after the write and the timestamp update, while still inside the block that created them. A using block would be tidier, but the unlock has to come first, and adding the two calls right after the last use changes the least code.

For the bit rate, the code takes context.Quality up to LastIndexOf(" "). When there is no space that index is -1, and Substring throws. I will check the index first. Only when it is greater than 0 will I parse the prefix and multiply by 1000. Otherwise bitRate stays at the existing default of 1000000, and I will update the comment to say so. An index of 0, meaning a leading space with nothing before it, also keeps the default. A non-numeric prefix still throws in Convert.ToInt32, which is out of scope here. Tests should confirm that "500 kbps" gives 500000, and that "500kbps" and "" both give 1000000.